There is no automated check that the courier-station envoy actually moves the player to the destination picked from its menu. Without one, a regression in teleporting could ship unnoticed. Add coverage confirming that choosing 东海码头 lands the player at the expected coordinates.

The social/home test class already drives the game through a client that presses keys, advances frames and reads what gets printed, using helpers like EnterWorld and DownTo. The courier envoy flow opens a CallNpcLayer, lets the player pick a destination and then relocates the role, but nothing asserts where the player ends up. I'll write an end-to-end test. It enters the world from issue9.json once npc 5001 exists, presses V and Return, and waits for CallNpcLayer to appear. Then it selects 东海码头 and confirms.

Relocation may take a few frames, so I poll RoleController's transform x until it reaches 300, and I keep the loop bounded so a failure can't hang the test. The final check presses B to print the position and expects "300， 40， 5，". That pins all three coordinates through visible output, not only the x value I polled on.